Report links to the reporting site are always built against a fixed base address, so there is no way to point them at a local or test site. Also, on Linux and macOS a site-relative link such as "/a/b" is treated as already absolute and never gets the site base prepended. Relative links should resolve against a configurable base on every platform.

Today the link property checks IsAbsoluteUrl. If the link is not absolute, it strips one leading slash and prefixes the hardcoded reporting base. Otherwise it returns Uri unchanged. IsAbsoluteUrl relies on Uri.TryCreate with UriKind.Absolute. On Unix that call accepts "/a/b" as a file URI, so site-relative paths come back raw. That is why the tests in the new MatchReport.Tests project probably break on a Unix machine. I fix it by also requiring that the parsed result is not IsFile. That is narrower than, say, checking for a leading slash, and real http links still count as absolute.

For the base, I follow the pattern RepositoryBase uses with MATCHREPORT_API_BASE_URL. I read MATCHREPORT_REPORTING_BASE_URL and fall back to the existing address. The override has to end in a slash, because the code simply concatenates it. A test should pin down that "/x" and "x" both resolve against the override, and that an http link passes through untouched.